The marker table has no tests that run against the simulated instrument. Nothing checks that it lists a marker's stimulus and response correctly when it is fed the way MainForm feeds it, that is, from the system control's channel collection and marker controller. Nothing checks either what happens when a marker is placed beyond the stop frequency. I want tests that put known data on the active trace, place a marker, and verify the table line and the marker's readings. The simulated instrument is a single per-process system control, so these tests must not run in parallel with other tests that use it.

In this file the test classes exercise display logic in isolation. The marker table sits between the marker controller and the channel collection, and today nothing drives it against real middle-tier objects. I want a test class that takes the existing SimulatedInstrumentFixture and builds a MarkerTable the same way MainForm does, by setting ChannelCollection and MkrTable from the fixture's system control. That way the wiring is tested and not a hand-made fake.

The difficulty is getting predictable response values. I start the system, clear InitializationPhase, and set the active channel's linear frequency sweep to 1–3 GHz with 101 points. After committing I wait on the local action and then hold the channel so no sweep overwrites my data. Then I write final data through the trace's own SetTraceFinalData: the real part of point i is -0.5·i, so each point's response follows directly from its index. The trace's final data may not yet be sized to the point count, because no sweep has run on the held channel. I probably need to raise FinalData.NumPoints to InOutDataAfterMFGC.Count first, and only when it is smaller. The array is interleaved, two floats per point, so the imaginary parts stay zero. All of this setup goes in one helper that hands the sweep, trace and marker 1 to a check delegate. A finally block turns the marker off and continues the channel, so the shared fixture is left clean for the next test.

For the first test, the table starts empty. Then I place marker 1 on FreqList[10]. I expect MarkerDataPointValue to be 10 and UpperMarkerValue to be -5. The table should then have exactly one line, and it should contain the formatted frequency from UnitConversion.GetAppropDisplayValueAndUnitsTrimZero with the Hz terminator, followed by " -5 ". I match a substring rather than the whole line so the test does not depend on marker-number or unit columns I am not trying to pin down. Turning the marker off should empty the table again. To read the lines I call UpdateTable and cast the ListBox's items from Controls[0]. That couples the test to the table's first child being the list box, which is acceptable for now but worth remembering.

The second test covers the edge where a position is set beyond the stop frequency, using 9e9. The marker should clamp to the last index, FrequencyList.Length - 1. MarkerPosition should read back as StopFreq, and the response should be -0.5 times that index. This fixes the clamping behaviour so that a later change in how positions map to points cannot silently shift it.

The remaining issue is concurrency. The simulated instrument is one system control per process, and MiddleTierTests already reach it through the same fixture. xUnit runs different test classes in parallel by default, so two classes could start, hold or reconfigure the same instrument at once. I could put both classes into a named collection, but that has to be done in each class and is easy to forget for the next one. An assembly-level CollectionBehavior with DisableTestParallelization set to true is simpler and more robust. I add a comment explaining why it is there. The cost is slower runs, which I accept for determinism.

For imports, I need System for Action and AC_MiddleTierPublic.Utilities for UnitConversion and Terminator. IChannel and ITrace are fully qualified because their short names probably collide with types from other namespaces in this file.